In MainPlayerFSM, exitLevel computes a tile from the player's position and never uses it, and onEnterStateDeath declares the GameController as null and assigns it on the next line. I want both cleaned up, with no change in behaviour, so compiler warnings go away and the code reads plainly.

exitLevel fires "AwayFromLevel" on the game object and then calls TileUtil.tileFromPosition on the transform position, storing the result in a local that nothing reads. That is probably a leftover from earlier work. I'll drop the whole statement rather than just the variable. Keeping the call without the assignment would still leave a lookup with no clear purpose. I should still check that tileFromPosition has no side effects that something relies on, such as registering or caching a tile. If it only returns a value, removing it changes nothing.

In onEnterStateDeath, gc is set to null and then immediately overwritten by the FindWithTag/GetComponent result. I'll merge that into a single initialised declaration. The null check on gc, the loseLevel call, the ghost flag and the mTargetMonster handling all stay as they are. No other files need to change. There is no new behaviour to test, so it's enough that the code compiles and a death still triggers loseLevel.